The polynomial fit curve in the report chart is sampled with a step based on maxX alone. When minX is not zero, the number of samples across the visible range changes with the offset. The curve should get the same number of evenly spaced samples whatever the axis range.

The fit curve is drawn by stepping x from minX toward maxX and computing a point with SolvePoly(fitCoefs, x). A segment is drawn only when both ends lie inside axisArea. The step is maxX / 500, so the count of samples is (maxX - minX) / (maxX / 500). That is only 500 when minX is zero. For a range like 90 to 100, the curve gets about 50 points and looks coarse. If minX were negative, it would get more than 500. I change the step to (maxX - minX) / 500 so the sample count always matches the span, and I update the comment to match.

Edge cases: if maxX equals minX, the step is zero, but x < maxX fails at once, so the loop never runs. If maxX is below minX, the loop also never runs. The x mapping still divides by maxX rather than by the span, so I need to check whether that is intended. A test should confirm that a nonzero minX yields close to 500 evenly spaced samples.